In the chat hub's access check, the flag `eitherUser` has a misleading name. It is true when the caller is not the question's author, yet its name and comment read as if it meant "moderator or author". Rename it so the moderator-or-author check can be read correctly, without changing behaviour.

Today the hub method sets `eitherUser` to true and clears it only when `question.User` is non-null and that user's `ChatKey` equals `userChatKey`. It then returns the access-denied error when the flag is true and `CheckModAccess(rootProjectId)` fails. So the flag really means "the caller is not the question's author". The name suggests the opposite, and anyone reading the condition could easily misread who gets through. The simplest fix is to rename it `notAuthor`. Inverting it into an `isAuthor` flag would also work, but it would mean rewriting the condition, which adds risk to what should be a pure readability change.

The behaviour must stay exactly the same. A question with a null `User` still counts as not authored by the caller, and a moderator still passes either way. The trailing comment "either moderator or question author" describes the whole check rather than the flag, so I leave it. Other files in this pass are getting similar renames and comment corrections, and none of them depend on this local. A test should confirm that the author passes without moderator rights, a moderator passes, and anyone else gets `Chat_Error_Access_Denied`.